Collectable model classes cannot be built from stored data when their constructor that takes a JSObject is not public. The lookup helpers in CollectableModel and UserCollectableModel only find public constructors, so a subclass that hides its JSObject constructor (to make callers go through the model's factory helpers) fails at runtime. Constructing models, user collectables and the cached "all" list should work whether that constructor is public, protected, internal or private.

Right now CollectableModel builds instances in two ways. In the single-item lookup and in the loop that fills cachedModels, it uses Activator.CreateInstance(typeof(T), new object[] { data }). For the user-side collectable it uses targetType.GetConstructor(new [] { data.GetType() }) and then Invoke. Both overloads only look at public instance constructors. With a non-public constructor, Activator throws MissingMethodException and GetConstructor returns null, so the Invoke call throws a NullReferenceException. UserCollectableModel has the same two patterns and needs the same fix, or the pair would behave differently.

I'll keep each call site and change only the lookup. I'll use the CreateInstance overload that takes binding flags, binder, args and culture, and the GetConstructor overload that takes flags, binder, types and modifiers. In both I pass Instance | Public | NonPublic with a null binder. That needs System.Reflection for BindingFlags. I could add one shared helper, but that is a larger change, and keeping the current call sites makes the fix easy to check. Public constructors still resolve exactly as before. The GetConstructor path can still return null when no JSObject constructor exists at all, which is the same as today. A test should build a model whose JSObject constructor is private through each entry point, and check that a public one still works.